The player's combo input handling has no tests for two rules it depends on. A button pressed while the player is busy should be dropped once it has waited longer than the input queue allows, and not fire late after a dash ends. Action patterns should match only the right command, mode and modifiers, and patterns that ignore buffered input should accept only a press from the current frame. Without tests, regressions here would show up only as odd, hard-to-trace play behaviour.

The existing player tests check that a dash press puts the player into PlayerDashState, but nothing checks what happens to a press that arrives while the dash is running. I want a scenario test that uses the existing AttackAndDashPlayer rig. It presses SimpleDash and then Attack in the same frame and steps once, so the dash wins. It then steps through DashRecoverState until the player leaves it. The player must end in FreeMoveState and not in an attack. I am not hard-coding the queue time. I am relying on the full dash plus recovery probably taking longer than that window, so the attack should already have expired. Stepping with loops until the state changes, rather than a fixed frame count, keeps the test from depending on the exact durations in the dash config.

For pattern matching, I will test ComboInputDescription.Matches directly against hand-built ComboInput values. That isolates the rules from state machine timing. A Press pattern with a Sprint modifier should accept a WaitAndPress input that carries Sprint, since a waited press is still a press. It should reject the same command when the modifier is missing, and reject a different command even when Sprint is present. A WaitAndPress pattern with ignoreBufferedInput should reject plain Press input and accept a fresh waited input. After one Engine.Step, the same input should no longer match. That last check pins freshness to the frame in which the input was created.